The form controls in the invoice dialogs use names whose word order is backwards or misspelled compared with the model properties they map to. Examples are Id_Catalog for Catalog_ID, Amount_Total for Total_Amount, Amount_VAT for VAT_Amount, and Invoice_Reference_Numer. This makes the code mapping model to form confusing and easy to get wrong. Each control should be named after the model field it edits, and the tests should still drive the dialogs correctly.

AddItemForm copies an InvoiceModelItem into textboxes in its constructor and builds one back in okButton_Click. The properties are named Catalog_ID, Total_Amount and VAT_Amount, but the controls are Id_Catalog, Amount_Total and Amount_VAT. Each assignment involving them pairs two names that do not match, so a reader has to translate each time. The invoice form has the same inversions (ID_Invoice, Type_Invoice, Number_VAT_Customer, Date_Issuance_Invoice, and others) plus the typo Invoice_Reference_Numer. I am renaming the controls to match the model, not the other way round. The model names are the ones serialized and used elsewhere, so changing them would spread much further.

The designer code has to change along with the field names, including the Name string and the section comments. Location, Size and TabIndex stay as they are, so layout and tab order do not change. The tests reach controls by reflection through Field<TextBox>(d, "…"). Those string names do not fail at compile time; they only fail when the test runs. In ApprovalRequestParametersTests I update "Id_Catalog", "Amount_Total" and "Amount_VAT" to the new names, both where the add-item dialog is filled and where an item is edited. The assertions should keep pinning the same behaviour: "התקנה 3x50=150" in the list, category 213 from combos "2" and "13", and the edited row showing "מקדחה 4x100=400". That shows the rename left the round trip between model and form unchanged. Any other tests or handlers that use the old invoice-form names by string still need a look.